Guest games have almost no test coverage. Only one test starts one, and it clicks through the login by hand. We want tests that show a guest's won stage, a guest's given-up loss and the pause's give-up all end in the lobby without exceptions. Guests skip the login's init, so these paths could break unnoticed.

Right now the only guest game comes from AGuestGamesPlaneFightsAndItsPauseHasNoHangar. It loads LoginScene, steps the engine once, types a click on UIRoot/Camera/GuestButton, and waits up to 5 seconds for a GameObject tagged Player. The end-of-game tests need the same start, and one of them needs it twice in a row. Copying those four lines into each test would be messy. So I'm pulling them into a protected static helper on InGameTest, next to EnemyShotAt, and having it return the plane. The tests that need the plane, for example to shoot it down, can then use it right away. The helper should keep the 5-second wait and the assert, so a guest start that never produces a plane fails at the point where it happens.

The existing test then calls the helper. The new GameEndTests cases use it for the won-stage path and the given-up path. Those tests should check several things. The win or lose effect is active on the result panel. OK or give-up reaches RenewalLobbyScene. The finish's network wait gets hidden. The profile's furthest stage stays where it was. No "Exception" line appears in the log.